When a duplicate master customer is merged into another, its charge-backs, ineligible set-asides, on-account cash, verifications, client maintenance records and CIT credit line changes stay attached to the inactive duplicate. Merging should move all of these to the surviving customer so that nothing is left orphaned.

CustomerMerge keeps a static Moved array of table names. Today it lists only Orders, Invoice, LoanTransaction, CustomerContact, CustomerNote, CustomerNameAddress, CustomerLineTypeHistory and CustomerQueue. The merge probably walks this array and repoints each table's CustomerId from the duplicate to the kept customer. Every other table that references a customer, apart from the client links, is never touched, so after a merge those rows still point at the now-inactive record. The simplest fix is to add ChargeBack, InEligibleSetAside, OnAccountCash, Verification, ClientMaintenance and CitCreditLineChange to the array and reuse the same move logic, rather than write separate per-table code.

I still need to check that each of these tables really has a CustomerId column that the generic update expects. If one does not, the merge would probably fail. The class summary comment should also name the new kinds of records. The existing merge test should insert a ChargeBack row for the duplicate before merging, then assert that exactly one ChargeBack row belongs to the surviving customer afterward.